The Vector Assistant can only be launched from its fixed install folder under Program Files (x86)\PROTECS\RENSARA PNA4500 Assistant. Installs in other locations never start it. Users need to point the application at a different assistant folder through a VECTOR_ASSISTANT_DIR environment variable, falling back to the usual folder when it is not set.

When no assistant process is running, this code builds pathAssistantRensara from the ProgramFilesX86 special folder plus a hard-coded subfolder. It starts "VectorAssistant.exe" by bare name, with that folder as the WorkingDirectory. The location cannot be changed without rebuilding. A bare file name only finds the exe if it is resolved against the working directory, which probably depends on how the process is launched. I will read VECTOR_ASSISTANT_DIR first and fall back to the existing path with ??. That keeps current installs working unchanged. I will also build FileName with Path.Combine from the chosen folder, so the exe is found without depending on the working directory. Path.Combine also copes with a trailing backslash in the variable.

The other launch site builds pathconfig the same way and starts the assistant in the same manner. It needs the identical lookup so both paths agree. One open point still needs a look: ?? only falls back when the variable is missing, not when it is set to an empty string. Tests should check three things: the launched file is the exe inside VECTOR_ASSISTANT_DIR when the variable is set, the Program Files (x86) path is used when it is unset, and WorkingDirectory matches the chosen folder.